When a combine harvests with a header (the wheat header or the corn header), the field's progress goes up but the combine itself collects nothing. Its harvest load should grow for each newly cut cell, stop at its capacity, and record which crop it holds.

Right now the working check in Vehicle calls Farm.Paint at the trailer's center of action, and Paint returns nothing. It flips a '0' cell to '1' and bumps paintedPixels, but the caller can't tell whether anything was actually cut, so combine_harvest_progress never changes. I'll have Paint return true only when it paints a fresh cell. Out-of-grid positions and already-painted cells return false, and I'll fold those into one early exit. In Vehicle I add one unit per true result, but only when tractor_or_combine is 1 and trailer.id is 0 or 4. I cap the load with Mathf.Min against combine_capacity and set harvested_plant_type to 0 for wheat and 1 for corn. Counting from the return value, and not from paintedPixels, keeps repainted ground from adding to the load.

The test should drive the combine with header 0 across field 0 and check the progress text moves off "0 %". It then checks the load stops at a capacity of 20 with type 0 while the field shows "100 %". After that it detaches, hitches header 4, raises the capacity to 40, moves to a fresh strip, and expects 40 with type 1. It ends by asserting that Host.Errors is empty.